Placing the development system on a system diagram goes wrong in the project. The edit runs in the system diagram file's transaction. Meanwhile the DevSystem target scope is added under the root envoy, its binding keywords are changed, the default component is ensured and the envoy is mapped to its process. All of these are changes to the project, not the file, and they happen outside any project transaction. As a result, a component later created on that target does not end up in the target's default build specification. The project-side changes need to be made as one proper project change so the target behaves like any other.

Today, when DevSystem content is created, the code takes the facade helper's RootEnvoy and calls EnvoyManager.AddNewScope. It then replaces the new scope's keywords with the in-process native desktop, any-target and native-target keywords, ensures the default component through DefaultComponentHelpers, and calls AddEnvoyProcessMapping. Nothing opens a transaction on the project for any of this. The caller is the system model facade, whose edits run inside the diagram file's transaction, such as the TransactTopLevel "Place the development system" call on the facade's TransactionManager. So the envoy edits probably land with no open project transaction. Any project-side bookkeeping that relies on a transaction, such as the target scope service's default build spec, then does not see the scope set up properly.

My fix is to wrap the whole sequence in rootEnvoy.TransactionManager.BeginTransactionIfNecessary, labelled "Add Development System" with TransactionPurpose.NonUser, and commit at the end. The commit uses a null-conditional call, because the helper returns nothing when a project transaction is already open. In that case the outer owner commits. I prefer this to always opening a top-level transaction, which would break when a project transaction is already active. It is also better than pushing the responsibility out to every caller of the facade. NonUser fits because this is not a user action in the project's own history; the user's action is the diagram edit. All four steps go inside one transaction so that the scope, its keywords, the default component and the mapping commit or roll back together. The comment about ensuring the default component before mapping still holds, since the order inside the transaction does not change.

One edge case: if something throws partway through, the using block disposes the transaction without a commit. That should roll the steps back rather than leave a half-built scope. I still need to confirm that dispose does roll back.

Tests should place DevSystem through the facade in a file transaction and then find the single DevSystem envoy in the project. One test creates a component on that target in a project transaction and checks that the component's owner is the target scope service's default build spec envoy. Another checks that the target's process factory offers the application and library catalog items.